The start sand's top is moving from -1 to 0, the ground that buildings stand on. The GameScene player is still placed for a top at -1, so he starts a full unit below the sand. He should start standing on it.

For GameScene, the scene's object setup creates a "Player" tagged object, inactive, with a Model child carrying an Animator. It places him at y -1.695. That number comes from a chain: the sand top at -1, minus the foot of his capsule 0.775 over him (Movement's capsule is 1.45 high about 1.5 up), plus a controller skin of 0.08. The sand's top now sits at 0, which is also the level buildings stand on, so the old position would put him under the ground.

I keep the same offsets and shift only the base: 0 − 0.775 + 0.08 gives -0.695. I keep it derived, not measured, and update the comment so the reasoning stays readable. Tests that assume the old sand height also need to move to 0. The driftwood test is one: its pieces and the player-distance check use y 0. A test should confirm the player starts resting on the sand at 0 rather than falling or clipping.